In the example script, after the host starts the game, the remote peers send input frames for players 2 to 6. Those frames are numbered one step behind the host's own sequence. The level's first frame also has not run yet, so the players may not have spawned. As a result the remote inputs can be dropped or applied late, and the printed start-to-end positions don't show the peers' movement reliably. The example should show every remote player moving as intended.

Right now the script calls mgr.HostGame() and goes straight into the spoofed-member checks and pings. It then records start positions from PlayerHandler.Get().PlayerList() and runs 120 frames. In each frame every peer sends an InputPacket with seqNumber equal to the frame index f. The host has not stepped even once after HostGame, so the level's first frame, where the players spawn and the host moves to sequence 1, comes only later, inside the send loop. That puts the peers' sequence numbers one behind the step the host is about to simulate. Depending on how the host matches input seq to its own step (which I should confirm in the input handling), each packet either lands on a step that is already done or gets discarded, so the movement is shifted or lost.

I'll run one frame straight after HostGame so the players exist and the host sits at sequence 1 before anything else happens. In the loop I'll send seqNumber = f + 1 so each packet carries the host's next step. Changing only the offset without the extra frame would still leave spawning mixed in with the first input frame. The other way round, running the frame but keeping seq = f, would keep the off-by-one. The check that matters is the printed positions: players 2 to 5 should end further right and player 6 further left than their start values.